The documentation for `ConstructiveSolidGeometry.Split` says it returns the part of the surface outside the volume first. It actually returns the inside part first, and the local names inside the method are swapped too. The docs and code should say what really happens, and callers must keep getting the same results.

`Split` builds a BSP `Node` from the volume and clips the surface with it. It then calls `tree.Invert()` and clips again, and the comment there says the two results divide the surface between them. `ClipPolygons` probably keeps the polygons outside the tree's solid, as in the usual BSP CSG scheme, so the first clip is the outside part and the clip after inverting is the inside part. The code names these the other way round, and the summary follows those wrong names. The tuple it returns already has the inside part in the first slot. So the values are right and only the wording misleads.

I could swap the returned order to match the old summary. That would quietly change the results for every caller that already works with the real order. Instead I rename the locals to `outside` and `inside` by what each clip keeps, return `(inside, outside)`, and fix the summary to say inside first. The values returned stay exactly as they are. The `Kind` rule still applies to both parts: PMESH input becomes POLYFACE, and any other kind is kept. The tuple element names `Right` and `Left` stay, though it is unclear how they map to inside and outside, and callers that use them still need a look. A test should split a plane that crosses a closed cube. It should check that every vertex of the first part lies within the cube, that the second part lies outside it, and that a PMESH input gives POLYFACE on both parts.